In the dashed-curve command, the loop that walks along each curve keeps its running position in a variable named as if it were a curve parameter. It actually holds a distance along the curve. The name should say what the value is, so nobody later treats it as a parameter and breaks the dash layout.

The loop in MakeDashedCurves keeps its position in currentT. It starts at 0.0 and loops while it is below length. It sets startDist to the current value and endDist to that value plus solidLen, clamped to length. Then it steps by solidLen + gapLen. So the value is an arc-length distance throughout. The real parameters are startParam and endParam, which are worked out from the distances. The name "T" suggests a curve parameter, and that is misleading right next to those parameter variables. Someone could easily pass it straight into a parameter-based call.

I am only renaming it to currentDist, to match startDist and endDist. A deeper change to how distances map to parameters is not needed. Behaviour stays the same. The worked example in the comment (length 32, solid 10, gap 5, giving pieces 0–10, 15–25, 30–32) still holds, and a test on that case should give exactly those three segments.